The gamma editor breaks when the region's gamma table is not the same length as the generated HDR10/HLG curve. The curve has 257 points, but the gamma16 table has only 65 entries. Today the editor copies the curve point by point. A short table is therefore never filled correctly, and a different length cannot be handled at all. Every table, whatever its length, should receive the whole curve.

The editor also has to build against the renamed channel and object-type enum members. Its chart lines should appear as curves with circle markers, which makes the individual table points visible for editing.

When an HDR10 or HLG curve is chosen, the editor writes `m_gammacurve.DataR[i]` into `gammaTable[i]`. The loop runs up to `m_gammacurve.DataSize`, not up to the table's own `Count`, and the existing comment says so. The same DataR curve goes into R, G, B and RGB, so all four channels end up identical. That copy only works when the table has as many entries as the curve.

The generated curve has 257 entries, while the gamma16 table has 65. With that table the loop indexes past the end. Even if the indexer tolerated this, only the first 65 samples would land in the table. The result would be the bottom quarter of the curve stretched over the full input range, not the whole curve. So the problem is more than a bounds issue: the curve needs resampling to the table's resolution.

One option would be to clamp the loop to `Math.Min(DataSize, Count)`. That stops the overrun but still writes a truncated curve, so I reject it. Picking every fourth sample by hand is another option, but it only works because 256 happens to be a multiple of 64, and it ties the code to those two sizes. Instead I will allocate an `int[]` of `gammaTable.Count` and let `gammaCurve.MakeGammaTable` fill it from `DataR`. Then I copy that array into the table. This keeps the code independent of whichever table size the module version reports. I still need to check that `MakeGammaTable` places its samples so that the first and last entries line up with the curve's endpoints, and that it gives a sensible result when the table is longer than the curve. The "identical across channels" behaviour stays as it is, and I will update the comment so it no longer claims the loop length comes from DataSize.

The rest of the file has to follow renames in the shared enums. The `channel_rgb_typeEnum` members are now `channel_R`, `channel_G`, `channel_B` and `channel_RGB`, and a sibling helper elsewhere moves from `Red`, `Green`, `Blue` and `All` to the same names. Every `GetTable` call here needs updating: the chart setup, the default reset, the import dialogs, the export calls and `SyncLines`. `ParameterData.ObjectType.ULONG` and `UINT` become `ULong` and `UInt` in `YDecimals`. These are mechanical changes, but I will search the whole project for any leftover uppercase members, since I only know the call sites I touch.

While I am in the chart setup, I will switch the four lines from `LineType.SplineLeft` to `LineType.Curve` and pass `MarkerType.Circle` with size 2. Each table entry is editable in Y (`YEditable` stays true and `XEditable` stays false), so markers make the editable points visible. A plain curve also avoids spline overshoot between coarse points, which matters more now that a 65-point table shows up here. I need to confirm that `AddLine` accepts the marker type and size in that argument order.

For tests, I want HDR10 and HLG applied to a 65-entry table and to a 257-entry table. In both cases no index error should occur. The first and last table values should match the curve's endpoints, and the values should be non-decreasing. For the 257-entry case, the table should probably come out equal to `DataR` element by element. R, G, B and RGB should still hold identical data afterwards. A zero-length table should simply leave nothing written. Finally, opening the editor for each supported module version should show all available channels, with circle markers and the expected decimal count for integer tables.